The image filter pane misbehaves on reader configurations that lack some of the per-symbology "image to use" parameters. When the pane saves the filter choice, it assumes the Data Matrix, QR Code and 1D barcode parameters always exist, so it can crash on devices that lack them. Separately, the bad-read DotCode "image to use" setting is ignored when the pane decides whether the bad-read image option is visible and enabled. Both should be handled consistently for every symbology.

Right now, when the pane updates the image-to-use parameters, it takes defactualFilter from LastActiveFilter() and assigns it, or 0 when the matching "Original" radio button is checked, to imageToUseDataMatrixParamter, imageToUseQRCodeParameter and imageToUse1DBarcodeParameter without any null check. Only imageToUseDotCodeParameter is guarded. Those fields are probably looked up from the device's parameter set, so on a reader that doesn't expose one of them the assignment throws a NullReferenceException. The fix is to wrap each assignment in the same null guard the DotCode one already uses. I'm not adding a blanket try/catch. That would hide real errors and could skip the assignments that come after the failing one.

In the visibility/enabled logic, each bad-read parameter that exists ORs its Show and State expressions, evaluated through mManager.EvaluateExpression, into isVisible and isEnabled. There's a block for the bad-read QR Code parameter and one for 1D, but imageToUseBadReadDotCodeParameter is never consulted. So a device where only DotCode allows a bad-read image would show the control hidden or disabled. I'll add a matching null-guarded block for it between the QR and 1D cases. I still need to check that imageToUseBadReadDotCodeParameter is declared and looked up where the other bad-read parameters are, and that any UI tied to it gets wired up too.

Tests should cover two things. First, the update path with each of the DataMatrix, QR and 1D parameters absent in turn: no exception, and the parameters that remain still receive 0 or the filter value. Second, the bad-read control becomes visible and enabled when only the DotCode bad-read parameter's Show and State expressions evaluate true.